The region test today only shows that a region can be saved when country, city and town ids are posted directly. It does not show that the Region create screen's town dropdown, which loads from the chosen city, actually returns that city's towns. If the cascade broke, users could not pick a town and no test would notice. The test should cover that dependent list.

Right now the region test checks that the create screen has a save button, makes a fresh town with NewTown (which gives back country, city and town ids), and posts the create form with those ids typed straight in. That skips the client-side cascade the real screen relies on. I want the test to follow what the browser does. From the Region create page I read the feed URL off the element marked data-parent="CityId", using a regex on its data-parent-feed attribute. I take the URL from the markup instead of hardcoding an endpoint, because the page owns that URL and the test should break if the markup and the endpoint disagree.

The attribute value is HTML-encoded, so any &amp; has to become & before the URL is used. The feed probably ends in a query parameter that expects the city id appended, so I add town[1] to the end and post to it. The answer must include "id":"town[2]". The new town only exists under its own city, so this checks the filtering and not just that the endpoint replies. Regex needs its using directive. The save, list and detail checks that follow stay the same.